When the app connects to a Bluetooth printer that is not paired, or sends a test print with no connection open, the printer's refusal is not shown to the seller. These failures should appear as toasts with the printer's own message, so the seller knows why printing did not happen.

Right now the printer binding signals these failures through return codes: IniciarComunicacao and EnviarComando come back non-zero, and the binding's QuarodorException is only a Java object, not a throwable exception. So the printer's message text never reaches the app. I'm making QuarodorException derive from Java.Lang.Exception, so the printer side can throw QuarodorComunicacaoException with messages like "Impressora 00:11:22:33:44:55 não pareada." and "Nenhuma conexão aberta com a impressora." The app's Conectar and Testar handlers then probably need to catch it and toast its Message. I still need to check them.

For the printer-level test, I'll assert the thrown messages in place of the non-zero codes, and confirm no paper file is written. For the app flow, I'll connect to the unpaired 66:77:88:99:AA:BB and expect the unpaired toast. A test print right after that should toast the no-connection message. After that, the app should still connect to the paired printer with no errors and print exactly once.